The ASIO audio pipeline has several correctness problems. The output buffer's format ignores the configured sample rate, so playback can run at the wrong rate. Stopping the pipeline releases the audio processor while the device may still be delivering callbacks. The input volume meter looks only at positive peaks, so loud negative swings go unmeasured. When processed audio is converted to integer samples, values just past full scale overflow and wrap into harsh clicks instead of clipping. All of these should behave correctly: the right rate, an orderly shutdown, an accurate meter, and clean saturation.

Right now the `BufferedWaveProvider` is built with a default `new WaveFormat()`. `InitRecordAndPlayback` takes its rate from the provider's format whenever a provider is passed. That means the `SampleRate` field never reaches the driver, and the default format is used. The fix is to build the format from `SampleRate` with two channels. I considered passing the rate to the init call as a separate argument, but with a provider present that argument is ignored, so the format has to carry the rate itself.

`StopPipeline` calls `AudioProcesser.ReleaseResources()` before `StopASIODevice()`. The buffer callback runs on the driver's thread, so it can still fire and reach a processor that has already been released. Swapping the two calls closes that window. I'll add a doc comment on the method so the order doesn't get reversed later. I should still check that stopping the device blocks until any callback in flight has returned. I'm inferring that, not relying on it.

The peak detector compares `data[i] > workingMaxVal`, so a signal that peaks mostly below zero reads far too low. Comparing `Math.Abs(data[i])` fixes that. The 0.001 floor stays, which keeps the log away from zero. In the Int32LSB path, `outputAudio[i] * 2147483648f` overflows the int cast at exactly 1.0, because that value is one past `int.MaxValue`. I'll do the multiply in double and clamp to `int.MinValue`..`int.MaxValue` before casting. The Int16LSB path gets the same clamp against `Int16` bounds. The Float32LSB path is left unclamped, since float samples can legally go over full scale.

Tests should check these behaviours. A buffer of all negative samples should give the correct dB reading. In the Int32LSB path, inputs of 1.0, -1.0 and values above full scale should come out as the integer extremes with no sign flip. The provider's `WaveFormat.SampleRate` should equal `SampleRate`. Stopping the pipeline should never invoke the processor after `ReleaseResources`.